When the grid column width array has to grow, the code keeps the previous array in a local called newWidths, though it holds the old widths. This misleads readers. The variable should be named for what it holds, with no change in behaviour.

When an index at or past the end of gridColWidths is requested, the code saves the current array in a local, allocates a new array of index + 1 entries, and copies the saved values across. It then fills the entries from the old length up to, but not including, index with the default gridColWidth. The saved array is the old one, yet it is named newWidths. The loops are hard to read because the code copies from "new" into the array that is actually new.

I am renaming the local to oldWidths and leaving the logic exactly as it is. The copy bounds and the fill range stay the same, and the entry at index itself is still set, or not set, by whatever code follows. The related files get the same naming cleanup (maximumVScrollPosition to minimumHScrollPosition, bands to columns, e to editor). Nothing calls this local from outside, so no other code needs to change. Existing tests of column width growth should still pass unchanged.